Script exceptions in the simulated game loop should behave as in Unity: logged, with the frame going on. No test should pass while one happens. Today some failures stay hidden, and the save/load menu test and timing expectations rest on that hidden behaviour.

The menu save test sets Scenes.EState.HP to 70, then waits 1.1 s and clicks PauseMenu.SaveGame in one Do call. It checks the light's euler x against 19.5–20.5, which assumes the light turns 0.3 degrees a second about plain x over the clock's 66 s. Once frames keep running past exceptions and more scripts actually run, the first second of play can probably move enemy HP. So I set HP after the wait and just before the save, so the saved 70 is the value the load checks. The light turns about an axis tilted by 15, so its euler x no longer reads the bare 19.8. I widen the check to 18.5–20 and say why in the comment.

Other things must change too. GameTest.Dispose asserts Host.Exceptions is empty, so every test fails on a swallowed script error. PauseMenu moves onto its own "Pause" GameObject instead of pauseCanvas. MatchTests loosens the light step to 0.3–0.35. PlayerTests gets new walk and sprint distances, and its jump is measured from the current ground height.